The pen square menu still uses the app's own figure-type enum, and it casts its pen mode into the core library's operational mode. Both break silently if the two enum sets drift apart. The menu should use the shared core library's figure and operational-mode types directly, so the two cannot disagree.

Right now, when the pen type is Figure, this file sets squaremenu.figureType to the local FigureTypes.Rectangle. Elsewhere the code assigns Model.Helper.FigureTypes.FreeHand. For the eraser, it sets the canvas mode by casting SHPenMode.Erase to the core OperationalMode, and a comment warns that the values must match. I want the square menu to hold the core Sharp.RenbeTix.SHPenData.Types.FigureTypes instead. Figure maps to Square and free hand maps to Unknown. The eraser should pass OperationalMode.Eraser without the cast. That is better than keeping the duplicate enums and adding a mapping layer, because that layer would only be one more thing to keep in sync.

Changing the type of figureType touches every reader and writer of it, and those still need a look. In the same pass, the SetSquaremenuIcon parameter is renamed from squareCenterIconUpdate to updateSquaremenuIcon, so named-argument call sites have to follow the new name. A test should pin down three things. The Figure pen yields Square. A non-figure pen yields Unknown. The eraser action puts the canvas in Eraser mode for the right DeviceId.